Submitting a meter reading breaks in two ways. With no connection the send screen fails with no message, when the user should see the usual failure alert and be able to retry. A two-tariff supply point that the service does not flag as electricity is sent as gas, so its VT and MT readings are lost instead of stored.

In the send screen, the request's ConsumptionType and its gas branch follow only readingLineInfo.IsElectricity. A point with IsTwoTarifGroup set but IsElectricity false therefore goes out as Gas with GasConsumption filled, and the VT and MT the user typed are never sent. I will count a two-tariff group as electricity in both places: the type choice and the gas branch. I am not touching the service's flags because the client already knows the group is two-tariff. Separately, the call to SendReadingLine is awaited with nothing around it, so a missing answer throws out of the handler. I will catch that case, call DisplaySubmitResult(false) so the alert appears and the buttons come back, and return. A refusal the server does answer keeps its current path.

The notification toggles need the same "no answer counts as failure" rule, and a small task extension, IsSuccess, makes that rule easy to state. Only a task that ran to completion should count as a success, not a cancelled or faulted one, so I will test that directly. In the existing send-state test, after the info dialog I will dispose the server, type a reading, submit, and expect "Napaka pri pošiljanju" with "Stanja ni bilo mogoče poslati. Poskusite znova." A new test sets the "PLIN" state of customer 2000456 to 0 so that the service answers two-tariff rather than electricity. It then types both readings, expects "Hvala", and checks that the server stored 45310 as VT and 23920 as MT.